Owning native wrappers such as function objects built on NativeFunctionBase should release their native instance even when user code drops them without calling Dispose. I need a regression test proving that an undisposed wrapper's native instance gets deleted once the garbage collector reclaims it.

I want the test to pin down the finalizer path of an owning wrapper. It needs a subclass of NativeHandles.NativeFunctionBase that passes a fake math_Function pointer of 0x1000 to the base constructor and overrides DeleteInstance to bump a static counter. Then nothing touches native memory, and I can count how many times the base releases the instance. Whether the base actually has a finalizer that routes to DeleteInstance still needs a look. If it does not, this test will fail and expose the gap.

I construct the wrapper on a separate thread and join it, rather than in a local. That way no stack slot or JIT-extended lifetime in the test method keeps the object reachable. After that I call GC.Collect and WaitForPendingFinalizers, then assert that Deletes is exactly 1. Exactly one matters because zero means a leak, and more than one would mean a double free. The counter is static, so no other test may create a CountingFunction.